The antibiogram controller's Create, Update and Delete actions do not require the caller to hold the "User" role, unlike the matching write actions being locked down across the other controllers. Only users with the "User" role should be able to change antibiogram data.

Right now the controller's Create (POST), Update (PUT "[action]") and Delete (DELETE "{id_antibiogram}") actions carry only their HTTP verb attributes. Any per-action role check is missing, so whatever the controller or global policy allows is all that stands in front of them. The same role restriction is going onto the write actions of many sibling controllers, including antibiotic, morphology, area, departament and quoter. This controller should match them.

I'll put Authorize(Roles = "User") on each of the three mutating actions rather than on the class. That leaves the read actions with whatever access they have today, and it keeps the pattern the other controllers use. I should check that the namespace for Authorize is already imported in this file, and that the token actually issues a "User" role claim. A test should show that all three actions return 403 for an authenticated caller without the role, that they succeed with it, and that the GET endpoints behave as before.